In the signature pad service, two local variables have names that misdescribe what they hold. The horizontal button dimension is called `btnSize`, although it is only the width and sits next to a separate height. The rendered signature PNG bytes are called `str`, although they are a byte array and not a string. Readers must decode these names before they can trust the layout and image-return logic. The names should say what the values are, and behaviour must not change.

In the confirm-dialog setup, the code computes the button width as two fifths of `WacomWiz.PadWidth` and the height as one third of that. It then passes both to an `ObjectOptions` as "Width" and "Height". The width variable is named `btnSize`, so the pair reads as size and height, which suggests a square or some overall dimension. I'll rename it `btnWidth` to match the property it feeds and the existing comment, "two fifths of the pad width". In the signature capture path, `RenderBitmap` is called with the binary output flag, cast `as byte[]`, stored in `str`, and then assigned to `apadResult.ImageData`. That name is wrong for a byte array, so `imageData` is the right one, since it mirrors the property it ends up in.

This is a local rename only. I'm not touching the arithmetic, the `RenderBitmap` arguments or flags, or the null-on-failed-cast behaviour of `as`. Both variables are method locals, so nothing outside the file can depend on them. I only need to make sure every use inside each block is updated: `btnHeight` derives from the width, and the options call uses it. No new test is warranted. At most, existing behaviour should still hold: the buttons are 320 by 106 on an 800-wide pad, and `ImageData` still receives the PNG bytes.